If the player fires and is killed while the shot is still in flight, the projectile hitting an enemy logs an error. The enemy should still die from that shot with no error. This case needs a regression test so it stays fixed.

When a projectile hits, it decides whether to switch knockbackEffect to BLAST. It does this with a 50% roll, or if this.character.type is TURTLE_GOLD. When the firing character has been killed and destroyed, `this.character` is a destroyed Unity object. Reading `.type` on it probably throws and surfaces as an "[error]" in the log. The fix is to guard that read with Unity's implicit bool check, so a missing character just fails the gold-turtle condition. The random roll can still pick BLAST. I prefer this over cancelling in-flight projectiles when their owner dies, because the shot should still count and kill the enemy. Other uses of `character` in the hit path probably need the same check, and I still need to look at them.

The test turns off the static showInstructions flag by reflection and boots level 1. It waits for EState.GAME and spawns an enemy. It waits until the enemy is within 4 units, then holds Space. It drops the player to one hit point and hits them, then runs 100 frames. It asserts the enemy died and that the log contains no "[error]".